The rune-stage repeat-battle test in CampaignTests checks the player's gold against a fixed total of 1000200 after two background battles. That only passes if the session always starts with exactly 1000000 gold. The test should check that the two repeats added 200 gold, whatever the starting balance is, so that changing the lobby seed data cannot break it.

The test opens a session with LobbyStart.Start() and opens the background battle window for rune stage 1. It then checks that the backgroundBattleStart request asks for two repeats and that two backgroundBattleTermResult requests are sent. After that it compares UserDataManager.UserData.GetGold() to the literal 1000200. That literal is really the starting gold plus the reward, so the test quietly depends on the starting gold in the lobby fixture. If that fixture changes, the test fails even though the reward logic is still correct.

The fix is to read GetGold() right after the session starts, before the window opens or any request is sent, and then assert that the final gold equals that value plus 200. This checks exactly the 200-gold gain from the two repeats. I will read the value inside the using block so it comes from this session's user data. The movement check against 90 still uses a fixed value. It may have the same weakness, but I am leaving it as it is for now.